Several things go wrong in battle. When the base falls, the game-over dialog opens but the fight keeps running behind it. A placed turret that kills an enemy stays aimed at the wreck and never turns to the next target. A frozen enemy stops driving but can still fire. A regrowing bonus never produces the last entry in its type list. I want all of these fixed and covered by battle-level tests: a frozen enemy must stop both moving and firing, its slow must halve its speed, and Exit from game over must return to character selection with time running normally.

Right now the battle tests stop checking once the base hits zero HP. They confirm that the game-over dialog is active and that the base HP bar is empty. Nothing checks that the world stops. The code that sets `m_baseLost` and triggers `E_HideShowDlg_Gameover` does not touch `Time.timeScale`, so enemies keep driving behind the dialog. I plan to set the time scale to zero at that point. The test then has to show that an alive enemy stays at the same position after `Engine.Run(1)`. It also has to show that pressing `gameOverExit` loads "selectcharacter" with the time scale back at 1. Whatever handles Exit probably already restores time, but I still need to look. I also need at least one enemy alive before I zero the base, so the test first waits with `RunUntil` until `Support.Alive()` is non-empty.

The turret keeps a `target` and drops it only when the target moves out of `viewField`. A killed enemy is deactivated, not destroyed, so the turret keeps aiming at a wreck that is still within range. Adding `!target.gameObject.activeSelf` to the drop condition lets the throttled search pick a new enemy. For the test, tank 50's special weapon places a turret, and wave 1 plays out until two enemies remain. After the first of those two dies, I move the survivor to the point mirrored across the turret from the wreck. That makes the turret turn around to reach it, so a turret still aimed at the wreck cannot pass by luck. Reaching `enemyCount == 0` proves the turret retargeted.

A freeze sets ATTACK_COOLDOWN to -1. `AttackSpeed` passes that straight through, so the weapon's cooldown math does not hold the enemy back and it keeps firing. The smallest fix is to map any negative value to `int.MaxValue` inside the getter. Then the cooldown never ends while the freeze lasts, and the weapon code stays untouched. Special-casing freeze inside the weapon would spread the rule across more places. In the battle test, the freezer and slower towers come from the pack as cards #2 and #3. I find an enemy whose `tankspeed` is 0 and check that it stays still for 1.5 s with `CurrWeapon.IsInCooldown()` true. Then I wait for some enemy to reach `(int)(full / 2)` of its revive-value MOVE_SPEED. The same test first covers tank 44's invisibility, which has to end within `interactor[8].max_time` plus a second. The scene-level freeze test gets the same cooldown check, split around 1.5 s so the total wait still equals the freeze time.

The bonus bug is an off-by-one. `Random.Range(0, m_types.Length - 1)` with integer arguments excludes the maximum, so the last type can never be picked. The fix is to pass `m_types.Length`. To test it, I pick the bonus with `fixedBonusId == -1` and set its cooldown to zero. Every frame I record the name of whichever type is active and clear `haveBonus` so a new one grows. I keep rolling until every type has been seen. Thirty seconds of frames makes missing a type by chance very unlikely, but it is still random.

Separately, the `Enabled` setter now also calls `gameObject.SetActive(value)`, so disabling an object hides it. The barrel scene test relies on this: after the last hit, the barrel is inactive, its ruins appear, and a further shot passes through without taking hp below -1. I still need to check which other callers rely on `Enabled` leaving the object active.

Every new test ends with `Engine.Errors` empty, except the turret and bonus tests, which assert only their outcome.